Players have no armor. Every hit goes straight to food and then health, so there is no way for equipment or pickups to give a protective buffer. I want a player to be able to carry an armor amount that soaks up incoming damage first, until it is used up. After that, food and then health take what remains as they do today.

Today OnBeforeTakeDamage on PlayerHealthComponent acts only on the authority. It lets food absorb damage first and passes on only what food cannot cover, so 30 food and 50 damage leaves 0 food and 20 damage. There is nothing ahead of food. I'll keep a plain ushort armor field and a setter that other systems can call. The field only needs to live on the authority because only the authority applies damage, so the setter ignores calls from other peers. Making it a network var would only matter if clients need to display armor, and that can come later.

In the damage path I take the smaller of armor and damage and subtract it from both before the existing food step. Then food sees only the leftover. Because I use a minimum, the ushort subtraction can't underflow. Zero armor leaves the behaviour unchanged, and damage fully absorbed reaches food as zero. A test should check that armor larger than the damage leaves the rest of the armor, that armor smaller than the damage passes the difference on to food, and that a non-authority SetArmor changes nothing.